The switch item manager still depends on the old document manager, while document and configuration handling now live in the project's configuration manager. It should work against the configuration manager so that switch operations use the same component as the rest of the controller.

Right now SwitchItemManager takes a DocumentManager in its internal constructor and keeps it in a private DocumentManager property. I want both the parameter and the property typed as the project's ConfigurationManager. I keep the property name DocumentManager and the parameter name docManager. The name now reads oddly, but renaming it would touch every use inside the class for no change in behaviour. Every member the class calls through that property probably has to exist on ConfigurationManager with the same meaning, and I still need to check that. Whatever constructs SwitchItemManager in the controller has to pass the configuration manager instead.

Having a type called ConfigurationManager inside the Zensania.SOLVETRA.PCS namespace hides System.Configuration.ConfigurationManager. So the OpenMappedExeConfiguration call that loads Config has to be fully qualified, or it binds to the wrong type. A test should build a SwitchItemManager with a configuration manager and confirm that a switch still raises SwitchItemCompleted.